The proxy calls to the Web API misbehave. When a list filter or sort order contains spaces, ampersands or equals signs, the backend receives a truncated or garbled query. The delete call is really sent as a POST whose body is the word "DELETE", and the Delete action accepts POST to cope with that. Delete should answer only true DELETE requests from authenticated callers, and filters and sort orders should reach the backend intact.

The list proxy builds the ListaSelAll URL by concatenating `Where` and `Order` straight into the query string. A filter such as a condition with spaces, quotes or an `&` either breaks the URL or gets split into extra parameters on the server. Escaping each value with `Uri.EscapeDataString` fixes that. Only those two values need it, because `startRowIndex` and `maximumRows` are numbers. The escaping stays inside the conditional branches, so empty values still add nothing. A test should send a `Where` containing `&`, `=` and spaces and check that the backend receives the identical string.

The delete proxy calls `client.UploadString(uri, "DELETE")`. That two-argument overload treats the second argument as the body and uses POST. So the request has never been a DELETE, which probably explains why the Delete action carries `[HttpPost]` next to `[HttpDelete]`. I'll use the three-argument overload with "DELETE" as the method and an empty body. Then the verb is real, and I can drop `[HttpPost]` so Delete answers DELETE only.

I'll also put `[System.Web.Http.Authorize]` on Delete, fully qualified so it isn't confused with the MVC attribute of the same name. The proxy already sends authentication headers from `TokenManager.GetAuthenticationHeader`, so its calls should still pass. I still need to check whether any other caller posts to Delete, because those calls will stop routing. Tests should confirm that the proxy issues a DELETE verb, that a POST to Delete is no longer matched, and that an unauthenticated DELETE is rejected.